After a smart-mouse point is computed on a certain curve type with "show point on element" enabled, grid snapping stays switched off for the backdrop session. It should go back to its earlier state once the calculation finishes, even if the calculation fails.

`GetSmartMouseAdjustedPoint` opens a backdrop session. When `iCurveType` is -1056322319 and `g_Application.ConstraintShowPointOnElement` is set, it sets `backdropSess.GridSnapTo` to false so that projecting X,Y onto the curve is not pulled to the grid. Nothing ever switches it back. The cleanup block only disposes the session, so the snap setting stays changed after the routine returns. I want the restore in that same cleanup block, next to the null check and `Dispose`. The comment there says the block also runs after a failure, so the reset happens on error paths too.

A local flag records whether this routine actually turned snapping off. The restore runs only then, and other curve types or the option being off leave `GridSnapTo` untouched. I plan to restore using `bDetSmartMouse`. I still need to check that this variable really holds the prior snap state at that point. If it does not, I will capture the original `GridSnapTo` value before changing it.

A test should run the special curve type with the option on and check `GridSnapTo` after the call. It should also check that a non-matching curve leaves the setting as it was.